Several methods assign a result to a local variable only to return that variable on the next line. Examples are the HTTP response in the Valerus camera integration and deserialized JSON results. This adds noise and triggers analyzer warnings. The methods should return those expressions directly, with behavior unchanged.

In the Valerus camera integration, the request helper awaits request.GetResponseAsync(), casts the result to HttpWebResponse, stores it in httpResponse and returns it. The generic JSON helper logs how many characters came back for typeof(RT), deserializes stringData into a local named response, and returns that. Neither local is used for anything else, so each pair collapses into a single return statement. The same pattern appears in the backup code that reads the document header with a VersionConverter, and probably in other places too. I'll fix these as one cleanup pass so the analyzer warning goes away everywhere.

The await, the cast and the deserialization generic argument stay exactly as they are. So do the req?.Invoke(request) call and the debug log, which both still run before the return. No exception paths or null handling change. Existing tests for these request and deserialize paths should keep passing untouched. No new test is needed because the behavior is identical.